Hiding a game in the library is currently reported to the rest of the app as a deletion. Listeners therefore treat a hidden game as removed. The game monitor and the Gamecaster side also do not refresh their game lists when a game is hidden. Auto boost is broken as well: it does not reliably start when a game launches or restore when the last game closes, and when it does fire, analytics record it as a manual action from the main window. Hiding should be reported as hiding, and auto boost should work and be attributed as automatic.

When `isHidden` is set to true on a cached game, the service currently calls `RaiseGameDeletedEvent`. Subscribers that distinguish hide from delete, such as analytics and UI, get the wrong signal. `RaiseGameHidedEvent` already exists and publishes `GameHidedEvent`, but this path never calls it. That method also publishes only the event. Unlike the add and delete paths, it does not hand the monitor a fresh list, so the monitor keeps watching the hidden game and Gamecaster is not told. I will route the hide branch through `RaiseGameHidedEvent`. Inside it, on a background `Task.Run`, I will call `gameMonitorService.SetMonitorGames(GetGames().ToList())` and then `NotityGamecater()`, so the event publish is not delayed by that work. The unhide branch stays as it is. I still need to check that `GetGames()` really leaves out hidden games, because otherwise the refresh achieves nothing.

The auto-boost handlers compare `boostService.GetState()` against `TaskStates.Stopped` on game start and `TaskStates.Running` on game close. Those are probably not the values the boost service reports for idle and boosted. Its idle state is probably `Ready` and its boosted state probably `Completed`, which would explain why auto boost rarely starts and never restores. I will compare against `Ready` before starting and `Completed` before restoring. I will keep the existing rule that a restore happens only when the monitor reports no remaining running game paths, so closing one of two games leaves the boost on. I should confirm the exact meaning of these state values in the boost service before relying on them.

Both the `BoosterStartBoostEvent` payload and the `BoosterStartRestoreEvent` publish currently pass `BoostActionTriggerSources.UserInMainWindow`. These paths are driven by game start and close, not by the user, so they should pass `BoostActionTriggerSources.Auto`. That way the analytics side can tell automatic boosts from manual ones.

The model types are being renamed alongside this work. Cover types become `Icon`, `DefaultCover` and `CustomCover`, and the catch-all platform is `GamePlatforms.Unkown`. Some of these names may clash with types in other namespaces this file imports. I will add explicit aliases for `GameCover` and `GamePlatforms` next to the existing `Game` alias so they resolve to the `MelraZo.Interfaces.Games.Models` types. I will also update the comments about the cover fallback to use the new names. The analytics module's mapping from cover and platform types has to move to the same names.

Tests should cover four things. Hiding a game must raise `GameHidedEvent` and not the deleted event. The monitor must receive a list without the hidden game. A game start while the boost state is `Ready` with `IsAutoBoost` on must publish a start event with trigger `Auto`. A close while the state is `Completed` with no remaining paths must publish a restore with `Auto`. The source-to-platform round trip is worth pinning down too: each scanner source maps to its own platform and back, `Manual` maps to `Unkown`, and a platform with no source comes back as `Empty`.